There is no test covering what the shop shows when an item is fully upgraded through watched videos. After enough purchases the item should read 100 %, show its max button, and no longer offer a buy button. A regression here would leave players able to keep buying a finished item, so it needs coverage.

The shop tests already boot past the tutorial, open the shop with "click btnShop", and read the rendered tree through Play.Show, but nothing drives an item to its cap. I want a test that repeatedly presses btnBuyWatch and lets a few frames run after each press so the reward and the UI refresh take effect. I read ten videos as reaching 100 %, so the loop runs ten times. I could poll until the max button appears, but a fixed count is better: it pins the number of purchases needed, and an off-by-one in the progress math would fail the test instead of being hidden.

After the loop I inspect "itemObj(Clone)". Its txtDes2 text should be "100 %", btnMAX should be present, and no node whose name contains btnBuy should remain. Checking for btnBuy as a substring catches any buy variant, not only the watch button. One thing I still need to check is whether the shop holds more than one itemObj(Clone). If it does, Play.Show probably returns the first match, and I should confirm that this is the item the watch button upgrades.